When a job's property values are changed through the value grid's navigator buttons while the view does not yet hold the job lock, the change skips the lock. Taking the lock reloads the jobs and jumps to the first property. The click should take the lock, be dropped if another user holds it, and still apply to the clicked property.

Today gridControlPropertyValues_EmbeddedNavigator_ButtonClick acts on the button, such as Append, without checking _bo.Locked, so a value can be changed without the lock. Calling Lock() first is not enough on its own. Its first taking reloads the jobs and selects their first property, so the button would then act on that property instead of the one the user clicked, for example "Mandanten" becoming "Zielordner".

So, when the view is not locked, I first remember GetSelectedPropertyName() and then call Lock(). If it fails, I set e.Handled so the grid drops the click. If it succeeds and a property name was remembered, I look it up in the string[] behind gridPropertyNames and refocus that row in gridViewPropertyNames. The existing handling then runs against it. An empty name skips the refocus. The lookup assumes the reloaded list still contains the name, which is probably true but worth a look. The test should click "Mandanten" as the first locking action and check that the picker's result lands there. "Zielordner" values are then typed in afterwards.